The tests' slicing engines (CuraEngine and PrusaSlicer from Debian's packages) are only placed in the install folder when the slicing tests' type is first touched. Any other test that slices must force that setup by hand, or it fails depending on order. Engines should be in place for every test from the start of the run.

Today the MileRiaSlicingTests static constructor symlinks /usr/bin/CuraEngine and /usr/bin/prusa-slicer into the install folder under ApplicationDataStorage.Instance.ApplicationPath. It also sets CURA_ENGINE_SEARCH_PATH to the Cura definitions folder when that variable is unset. A view test that slices with CuraEngine has to call RuntimeHelpers.RunClassConstructor on that type to get the same layout. That is a hidden coupling: the setup belongs to one test class, yet other tests rely on it.

The shared test module already has a ModuleInitializer, PointHostAtTestFolder. It creates a fresh temp folder for each run and points the user data and app paths into it before any host singleton starts. That is the natural home for the links and the environment variable, so I move Link and the setup there. Because the folder is new every run and the initializer runs once, the old File.Exists guard can go. A leftover link would mean something else is wrong. Then I remove the static constructor, the now-unused System import in the slicing tests, and the RunClassConstructor call in the view test. The tests that matter are the view test slicing with CuraEngine and the slicing tests, each passing when run on its own.